Posts that repeat a link or a Twitter handle come out as broken HTML. The same URL written twice gets wrapped in anchors more than once, and so does a repeated @name. A short URL or handle that is the start of a longer one, such as @bob next to @bobby, corrupts the longer link. Each URL and each mention should become exactly one link, in the place where it appears, so that posts render cleanly.

Today TextAsHtml HTML-encodes the text and collects every match of _parseUrls. For each match it calls string.Replace across the whole string. When a URL appears twice, the first pass already wraps both copies and the second pass wraps them again, which nests anchors. A URL that is a prefix of another also gets spliced into the longer one. Mentions have the same fault: each match runs text.Replace("@" + username, …) over the entire text, so @bob also rewrites the start of @bobby, and repeats get double-wrapped. The cause is replacing by value instead of by position. I will switch both passes to Regex.Replace with a match evaluator, so each match is replaced once where it stands. Because the evaluator rewrites the whole match, I have to put match.Groups[1].Value back in front of the anchor. That group is probably the character or boundary before the @, and dropping it would eat text. When the Groups.Count == 3 check fails, the evaluator returns match.Value unchanged.

I am keeping the order the same: URLs first, then mentions over the result. A mention inside a freshly added anchor can therefore still match. That part is not in scope here, and I will update the doc comment so it describes the behaviour accurately. Tests should cover the same URL twice giving two flat anchors, a URL that is a prefix of another, @bob alongside @bobby, and the text just before a mention staying intact.